The team sequence is built by hand: a child object with a DungeonSequence component, a config id, a title, the dungeon list, the scene, a stamina cost of 1 and the single-player flag. The ogre den and the challenge sequence repeat these same seven steps. The copies can drift apart, so these sequences should be built one shared way.

Each of the three sequences is made the same way. The code adds a DungeonSequence on a child of a given parent and calls SetConfigId. It sets dungeonSequenceName and wraps the dungeons in a new list. It copies sceneName from the first sequence, sets staminaCost to 1 and sets singlePlayer. Only the parent, the object name, the id, the title, the single-player flag and the dungeons differ. I am adding a shared Sequence helper in the partial Example class that takes exactly those values, with the dungeons last as params, and each site calls it. The team site passes false and keeps its "two places" note. The ogre den and the challenge pass true.

Building the list with new List<DungeonBase>(dungeons) gives each sequence its own list, as the old code did. The helper uses SetConfigId's return value, so SetConfigId probably returns the component it is given; I need to confirm that. Registering with DungeonManager stays with each caller, because the challenge sequence is never added there. A test should check that each sequence still has the same id, title, scene, stamina cost of 1, single-player flag and dungeon.